During VMware/Hyper-V folder sync, the transaction is started but the structural sync runs outside the error-handling block. If it throws, the transaction is never ended, which can leave it open or half-committed. The structural sync and host tagging should commit or abort together.

Right now DataAccessor.StartTransaction() is called, and then CommonSyncHelper.SyncSubObjects runs before the try block. Only the host tagging that follows, which checks whether props is EsxSyncProperties, sits inside the try. The comment says the transaction covers both steps and is ended with false when tagging throws. An exception from SyncSubObjects, though, skips the handler entirely, so the transaction is never ended with false. That breaks the both-or-neither promise.

The smallest fix is to move the specialParams dictionary and the SyncSubObjects call to the top of the existing try, so one handler ends the transaction for either failure. Reusing the handler is better than wrapping SyncSubObjects in its own try/catch, which would duplicate the rollback. The dictionary moves inside the try along with the call. That is fine as long as nothing after the try block reads it, which I still need to check. I also update the comment to say "when either throws". A test should make SyncSubObjects throw and assert that the transaction is ended with false and nothing is committed.